When no twilight setting has ever been saved, the location settings come up with a dusk angle of 0, even though the options screen treats that as 6°. A fresh install should use 6° from the start, so sun and lux calculations match what the screen shows.

When the location options load, they read DämmerungsVerhalten from the "Optionen" registry section and fall back to 0. The selection logic treats any value other than 12 or 18 as 6°, and Apply then saves 6. So the screen shows 6°, but Standort.DämmerungsWinkel holds 0 until the user presses Apply. Anything that reads the angle from Standort in the meantime, probably the dusk handling in calc_GeoSunLux, works with a horizon angle of 0 instead of 6.

I could patch the selection code to map 0 to 6. Changing the fallback value itself is simpler, because then the stored setting, the in-memory value and the screen agree from the first read. The comment needs updating to say that a missing value means 6°. Other callers that read the same key with their own default still need a look. A test should pin down that loading with no stored value gives an angle of 6, and that a stored 12 or 18 is kept unchanged.